When the web server is stopped and started again, the collaborations, applications and services registered before the stop are still remembered. After a restart the server should begin with no collaborations, so that one added again is accepted and served normally, just as on the first start.

Start calls Initialize, which builds a fresh StandardServer and AisThreadPool. It leaves the applications, collaborations and services tables alone. Those are probably created once, when the object is built. After Stop and Start, the entries from before the restart survive, but the server they were wired into has been replaced. GetAllCollaborations then reports stale entries, and adding the same name again probably collides with the old entry or never gets wired to the new server. The simplest fix that matches the existing lifecycle is to create new, empty tables inside Initialize, next to the server and pool: applications and collaborations as Hashtable, services as HybridDictionary. The comment in Start should also say that Initialize creates these tables.

I still need to check that Stop does not depend on those tables in a way that breaks once they are replaced. I also need to check whether their creation elsewhere, such as at field declaration or in the constructor, is now redundant. A test should add a collaboration, then stop and start the server, and check that GetAllCollaborations is empty. It should then add the same collaboration again on the same port and fetch a handler under it successfully.